Several UI view models name their private handler for their own PropertyChanged event OnPropertyChanged. That name reads like the conventional protected raise method. A reader can easily mistake the handler for the method that raises the event, or collide with it. Give these handlers a name that clearly marks them as event handlers, with behaviour unchanged.

In this editor, the subscription to its own PropertyChanged is registered through AutoCleanupAction only after every field, such as MaximumResults, is loaded from SourceNode. That ordering means the initial assignments do not mark the editor dirty. The private OnPropertyChanged method then filters to the properties that enable OK and set the dirty state. The problem is only the name. OnPropertyChanged is the usual name for the method that raises PropertyChanged, so a handler by that name is ambiguous and likely to clash with or be confused for a base-class raise method.

I'm renaming the handler to HandlePropertyChanged and updating both the subscribe and unsubscribe lambdas passed to AutoCleanupAction. If only one side changed, the build would break, or the handler would be left attached. The same rename applies in the other editors and explorers, including ones that pair RegisterForEvents/UnregisterForEvents or OnAddAutoCleanupActions/OnRemoveAutoCleanupActions. The handler bodies and the subscribe-after-load ordering stay as they are. A test should confirm that loading does not mark the editor dirty, that changing a listed property still does, and that cleanup detaches the handler.